Page code compiled against the UI controls still uses a few members the controls no longer offer. These are the drawn bounds of a control and a check for whether a given finger's input is already captured, so those pages fail to build. The pages need to build and behave as before, with no rewrite of each call site.

This file already holds partial-class shims for UIControl, Button and grid controls. They let page code keep naming things as it did: texts by key, corner radii and so on. Some pages still read transformedBounds on a control and call UIManager.IsInputCapturedByFingerID, and neither exists now. Controls are drawn untransformed, so the drawn bounds are simply bounds. A ref-returning protected property aliasing bounds keeps both reads and writes through the old name working. A copy would silently drop writes. For the finger check, I can answer from capturedControls. I still need to confirm that field is static and reachable from a partial of UIManager, and that it is keyed by finger id. It can be null before any capture, so I treat null as "not captured."

Putting these shims here instead of in the core controls keeps the compatibility surface in one place. Related cleanup elsewhere drops now-unused usings and adds a RemoveAircraft helper. A test should check that a finger with no capture, and a null map, both return false. It should also check that writing through transformedBounds changes bounds.